When the pending-bills grid is filtered by a date range, the result is wrong. The end date the user picks has no effect, and the query does not get the range that was asked for. Selecting a start and an end date should return the bills from the start date through the end date, for the fixed branch the view already uses.

FillGridWithSelectDate builds a SqlCommand for stp_PendingBills and adds two Date parameters. Both are named @Since. The first carries startDate and the second carries endDate, so the end date never reaches the procedure under its own name. Depending on how the client and server treat a duplicate name, the call either fails or binds only one value. Either way the user's end bound is lost. The fix is to name the second parameter @Date2 so it lines up with what the procedure probably expects for the upper bound. The branch parameter @Condition stays fixed at 19, and Date typing still drops any time of day. I still need to check the stp_PendingBills definition to confirm that @Date2 is the right name and that the bounds are inclusive.

I'm only correcting the name, not reworking the long SqlParameter constructor calls, because the defect is the collision and nothing else. I'm also updating the summary to say which parameter holds which bound. A test should call the method with a range whose end date cuts off some bills and check that rows after endDate are excluded. It should also check the case where start and end are the same day.